In the hotel filter dialog, the star buttons run from five stars down to one, but the selection is saved as if the first button meant one star. Picking 4* and 5* filters for 2* and 1* hotels instead. Selecting stars should filter by the classes the user actually picked. A saved filter should also reopen with the same buttons highlighted.

Right now, when the dialog saves, it walks SelectedStars and stores index i as star class i + 1. When it restores, it marks button i selected if the saved HotelCategories contain i + 1. That only holds if the buttons in StarIds go up from one star. The buttons actually go down from five, so the mapping is inverted both ways. It stays consistent with itself, so a round trip looks right in the dialog, yet the wrong classes get filtered. I'll use StarIds.Length - i on both the save and restore paths, so they stay symmetric and don't depend on a hard-coded 5. Index 0 then becomes 5 and the last index becomes 1. I'll update the comment to match.

The filter description text and the hotel list probably read these ids too, so they should now agree with the buttons. A device test should tap the 4 and 5 star buttons. It should check that the filter description reads "5*, 4*" and that only hotels of those classes are listed.